The grid-pitch dialog is hard to read. The helper that rebuilds the list of anchor grid lines and then refreshes the preview is called `Refresh0`, a name that says nothing about what it does. Several comments also end with a parenthetical tag such as "(NUISANCE-001)" or "(REQ-P3_0-DIM-001)", which means nothing to someone reading the code. I want the name and the comments to describe the dialog's behaviour in their own words, so the next person can follow it without outside context. The dialog must behave exactly as it does now.

In `GridPitchDialog`, three handlers call `Refresh0`: changes to the axis, the first name and the pitch text, plus a call once from the constructor. It saves `_anchor.SelectedIndex`, rebuilds the anchor choices from `Names()`, and is probably where the preview gets updated too. The `_anchor` selection and `_anchorCoordinate` text handlers call `UpdatePreview` directly. So the real difference between the two paths is that one repopulates the anchor combo and the other only redraws the preview. `Refresh0` hides that difference. I will rename it `FillAnchors`, because refilling the anchor list is the step that sets it apart from `UpdatePreview`. The same kind of cleanup is happening in the other dialogs: `AdjustmentsDialog`'s `Refresh0` becomes `RefreshResults`, and `MarksDialog` gets clearer local and method names. Choosing the name by what the method adds keeps the dialogs consistent.

I thought about splitting the method in two, one part to fill the combo and another to call the preview. That would change the order of events, because repopulating `_anchor` can itself fire `SelectedIndexChanged`, and moving code around risks a double or missing preview update. A straight rename keeps the body and every call site as it is, so behaviour cannot shift.

The comments stay as they are, apart from losing the trailing "(NUISANCE-001)" and "(REQ-P3_0-DIM-001)" tags. The Japanese text already explains the reasoning on its own. It says the tool builds only origin-free geometry rules and takes real coordinates from the first picked point. It says `Origin` works backward from the anchor's coordinate to the first grid line. It says the preview brackets the anchor entry so the user can see which line's coordinate they typed. The tags add nothing a reader can act on.

The method is private, so the rename only touches this class: the three event lambdas, the constructor call and the declaration. I will still search the file for any other `Refresh0` reference before building. No test can tell a rename apart from the old code. The behaviour worth pinning down, if anything, is that changing the pitches or the axis keeps the previously selected anchor where it is still valid. The preview must also keep marking the entry at `AnchorIndex` in brackets and stop after 12 entries with "…".